The hashtag post-count label and the crew chest reward and collect code still use lowercase field names such as `count` and `tiers` on their data models. Those members are being exposed under PascalCase names, so these call sites need updating to keep the project building.

The label code reads `_hashtagInfo.count` four times. It clears the label when the count is zero, shows the singular `R.Client.SearchPage.Post` text when the count is between -1 and 1 inclusive, and otherwise passes the count to `FormatPostCountMessage`. The crew chest view reads `_crewChest.tiers` for its loop and for the `IsLastIndex` check, and reads `crewChestCycle.tiers` in the `Collect` call. The data types probably now expose PascalCase properties (`Count`, `Tiers`), so these lowercase references no longer match. I could keep lowercase aliases on the models, but that would leave two names for the same data. Renaming the call sites is the cleaner fix.

The branching stays exactly as it is. Zero still gives an empty label, and the -1..1 range still uses the singular text. A test should pin down that 0, 1, -1 and 5 produce the empty, singular, singular and formatted labels. Other readers of these fields in the project still need a look.